Several names in the game code are vague or misleading. In the level setup, a local variable named `Enemy` holds the last entry of the enemy timeline, which hides the `Enemy` type and reads as if it were an enemy. The special-ability trigger on the special button is called `DoStuff`, which says nothing about what it does. Clearer names are wanted so the code is easier to follow, with gameplay unchanged.

When the level starts, `GameManager` takes the last item of `currentLevel.EnemyTimeLine` and uses its `time`, `amount`, `delay` and `enemyType` to compute `LevelLength`. That item is a timeline spawn entry, but the local is named `Enemy`, the same as the `Enemy` class, so any reader has to check which one is meant. I will rename it to `lastSpawn`. The formula keeps the same operands and the same order, so `LevelLength` stays the same. In `Update`, the keys Alpha1, Alpha2 and Alpha3 call `specialButton.DoStuff()` on `player`, `player2` and `player3`. That method checks `disabled`, usability, remaining `specialAmount` and the cooldown, and then fires the special. I am renaming it to `UseSpecial` so its purpose is clear at the call site.

The method rename is not limited to this file. `SpecialButton` declares the method, calls it from `OnMouseDown`, and refers to it in the doc comment on `SetButton`. All of those change together. I will also search the whole project for any other callers of `DoStuff`, including anything that calls it by string, so nothing is left pointing at the old name. I am using the same pass to clear similar confusing locals elsewhere: the shadowing `Muzzle` and `gameObject` locals, the single-letter `x`, and the vague `testobj` and `newAndroid111PushService` names. No behaviour is meant to change. A check should confirm that a level gives the same `LevelLength` as before, and that keys 1–3 and mouse clicks still fire specials with the same cooldown handling.